The libraries this one depends on have been renamed from "melrator" to "sdr". Their namespaces and classes now follow the new naming, for example sdr.dll.cSDR and sdr_sql.dll.cSDRSql, so this library no longer builds against them. The public cJalriVo constructors still ask for the old Application and Connection types. The shared static fields still carry the old library names. Please bring this library in line with the renamed dependencies, so that callers pass the new types and see matching field names. Initialization behaviour must stay the same.

Today every cJalriVo constructor builds the same set of helper objects on the shared static pub class. It sets pub.sr from melrator.dll.cMELRATOR, pub.melrator_forms from cMELRATORForms, and pub.print from bririlia. It sets pub.melrator_sql from cMELRATORSql and pub.melrator_web from cMELRATORWeb, and then builds cDST and the rest. Three of the overloads have the old types in their signatures. One takes melrator.dll.cMELRATOR.Application with a debug flag. One takes that Application together with a melrator_sql.dll.cMELRATORSql.Connection. One takes a Form, a Connection and a debug flag. Once the dependency assemblies expose sdr.dll, sdr_forms.dll, sdr_sql.dll and sdr_web.dll instead, none of these type names resolve.

The fix is a straight rename. In each constructor I swap the qualified type names for their sdr equivalents: cSDR, cSDRForms, cSDRSql and cSDRWeb. The Application and Connection parameter types follow in the same way. Using aliases would keep the old spellings compiling, but they would leave a misleading vocabulary in a public API. Keeping the pub field names melrator_sql, melrator_web and melrator_forms while changing only their types has the same drawback. So I rename those fields to sdr_sql, sdr_web and sdr_forms as well, so that a field and its type read the same. pub.sr already has a neutral name and keeps it, and pub.app, pub.vehCnn and pub.regCnn keep their names and only change type. The "// melrator_dll" style comments above each block still name the old libraries. They are harmless, but I may tidy them separately.

Behaviour should not move at all. In each overload the objects are built in the same order, from the same arguments, and the same pub fields are set. These stay exactly as they are today:
- which fields get set, for example the ExportForm overload still does not assign pub.app and the App-plus-connection overload still does not set pub.debug
- the order in which the objects are created
- the constructor arguments passed to each library

Anything about those quirks belongs to a separate change, not to a rename.

The ripple is wide, because pub is a global used everywhere. The pub declarations themselves need the new types and names. The files that import melrator_web.dll and melrator_sql.dll switch to the sdr namespaces. A private field of type cMELRATORSql.Connection becomes cSDRSql.Connection. cRecall needs its constructor's new cMELRATOR call, its using directive and its ShowRecall parameter type updated. Every call through pub.melrator_sql becomes pub.sdr_sql, including OpenCnn, CloseCnn, CloseRead, GetDataReaderCount, CheckSQLTrue and ExecuteQuery. One file has a bare "using melrator_web;" with no dll suffix. It will not resolve after the rename and probably was unused, so I drop it rather than map it. The project references probably need to point at the renamed assemblies, and I still need to check that.

External callers are the main compatibility risk. Anything outside this assembly that constructs cJalriVo with the old Application or Connection types, or that reads pub.melrator_sql and its siblings, breaks at compile time. That is acceptable, since the old types no longer exist anyway. I should still search the consuming applications and update them in step.

The compiler is the first test: a clean build with no remaining references to the old namespaces. Beyond that, I want a test that runs each constructor overload and checks three things. First, pub.sr, pub.sdr_forms, pub.sdr_sql, pub.sdr_web and pub.print are non-null and have the new types. Second, the connection-taking overloads store the passed connection in pub.vehCnn. Third, the App-taking overloads store it in pub.app. That pins down that the rename left the initialization semantics intact.